The programmatic ETL step of the wizard cannot be driven the way the other steps are. The wizard host cannot read through the common step interface whether the step is initialized. It cannot start the step through that interface, and it cannot ask the step to save the user's current choices before moving on. As a result, edits made in this step can be lost when the user leaves it. Separately, editing the class code can fail because the change handler assumes who raised the notification.

The ETL control keeps its own Initialized property and a private BeginWizardStep, but neither is tied to IWizardStepControl. It already has SaveAllStuff_InteractionRealTime and an InteractiveControls_SR re-entrancy flag. Nothing lets the host trigger a save, though. The query design, load task and load-and-join steps are all gaining the two store-settings members. This step needs them too, or the interface will not be satisfied. I will bind Initialized and BeginWizardStep to the interface. Keeping BeginWizardStep private is fine in VB when the method implements an interface member. I still need to check that the class declares Implements IWizardStepControl.

For the user-choice store I follow LoadAndJoinProcessControl. It exits if the step is not initialized. It exits if InteractiveControls_SR is already set, so a save cannot re-enter itself. Otherwise it calls SaveAllStuff_InteractionRealTime between setting and clearing the flag. The do-not-want-refresh variant stays empty. The code editor already writes its text through Stringa_RemoteNotificationStatusChanged, and the ETL switch needs a refresh, so nothing here can be stored silently. I will document that choice in the comment.

The text-change handler casts sender to TextFileEditControl. The notification probably comes from the editor's StringaEDrawStyle rather than from the control itself, so that DirectCast can throw. The step has only one editor, so reading Me.TextFileEditControl1 directly is simpler and does not depend on the sender. A test should check three things. A store call before initialization does nothing. A nested store call is ignored. Editing the code updates CodiceInternoClasse without an invalid cast.